When the program restarts itself, either after a crash or after a language change in settings, the new copy loses the command-line options the user started with. A copy run with --no-hooks comes back with hooks enabled, and a copy started with --instance comes back as the default instance. Both restart paths should keep those two options so a relaunch behaves like the copy it replaces.

Right now both relaunch points build the new process's arguments from scratch. The crash handler passes "--tray --crashed <b64> --restart <pid>", and RestartSelf passes an optional "--tray " and then "--restart <pid>". Neither one looks at NoHooks or Instance, so those settings are dropped on every restart. Since Instance probably keys the mutex, a restarted named instance could end up colliding with the default one. I'll add one computed property, Carried, that builds the "--no-hooks " and "--instance \"…\" " prefix from the current values, and put it in front of both argument strings. That is better than copying the original args array, which would also bring back one-shot flags like --restart or --crashed. Quoting the instance name keeps names with spaces working. A name that itself contains a quote still needs a look.

The language-change path in SettingsForm calls RestartSelf and then exits. I'll also move that into a BeginInvoke that disposes the dialog first, because an undisposed form breaks Mono's exit. Tests should check the relaunch argument string for each mix of NoHooks and Instance, including an empty instance.